The generated wrapper methods for the CGM classes (TextInformation, ViewportPoint) and the IFC2X3 structural entities wrap each marshaler result in an explicit cast to IntPtr. This happens both when constructing objects and when reading object-valued properties such as TextCommand, ColorCommand and HeightCommand. The casts add noise to thousands of generated lines and hide the real return type of the marshaler calls. The wrappers should return these results directly, with no change in what the host receives, so the generated code is easier to read and review.

Today every constructor wrapper returns the result of GenericMarshaler.FromNotNullInstance, and every object-property getter returns the result of GenericMarshaler.FromObjInstance. In both cases the result is wrapped in an explicit (IntPtr) cast. In TextInformation this covers the constructor and the TextCommand, ColorCommand and HeightCommand getters. Each of these methods already returns IntPtr, and its catch paths return (IntPtr)0. I take it that both marshaler calls already return IntPtr, so the outer cast is an identity conversion and adds nothing.

The plan is to drop only that outer cast on the return expressions. I leave the (IntPtr)arg_self casts passed into ToObjInstance untouched, because I have not checked the declared type of arg_self in every file. I also keep the (IntPtr)0 returns in the catch blocks, since a literal zero does need the conversion. I could instead change the marshaler signatures, or add a helper that returns the handle, but that would reach far beyond these wrappers for no gain. Removing the redundant cast is the smallest edit that cleans up the generated text. The same pattern has to be applied across the other wrapper files: ViewportPoint, IfcStructuralLinearActionVarying2X3, IfcStructuralLoadGroup2X3, IfcStructuralLoadLinearForce2X3 and more.

Behaviour should not change. A null property value, such as a missing ViewportPoint corner, still becomes a null handle through FromObjInstance. A self handle of the wrong type still throws InvalidCastException, which the catch block reports to the host. Before relying on this I need to confirm that the FromNotNullInstance and FromObjInstance overloads really return IntPtr; otherwise the build fails, which at least makes any mistake obvious. A test should construct each wrapped type and read each object-valued property, checking for a non-zero handle, a null handle for an unset value, and an error reported for a mismatched self handle.